Loading and saving BCF archives loses data without any warning. An issue whose internal snippet file is missing disappears entirely on load. On save, topic folders whose name differs only in case from the topic's GUID are deleted as if the topic were gone. One failure during processing is also swallowed silently. The issue should be kept with its snippet left unread, folders should be matched without regard to case, and failures should surface.

When a topic has an internal snippet, the loader opens its stream with GetIssueStream. If that stream is null, the loader hits a `continue`, which skips `issues_.Add`, so the whole issue is dropped just because one referenced file is absent. I'll invert the check so the snippet is deserialized only when the stream exists. `InternalSerializableSnippet` then stays null and the issue is still added. I prefer this over raising an error: a missing snippet is a partial defect, and the topic's markup is still valid. Further down there is an empty `catch (Exception)` that silently swallows whatever fails inside it. I'll make it rethrow so callers see the failure. I still need to check what that try block wraps and whether callers expect it to throw.

In `PurgeDeletedIssues`, the dictionary of topic GUIDs uses the default ordinal string comparer. A folder named with lowercase hex and a `Topic.Guid` in uppercase therefore don't match, and every entry in that folder gets deleted. I'll build the dictionary with `StringComparer.OrdinalIgnoreCase` and not normalise the GUID strings, so stored values stay untouched. Duplicate GUIDs or a null Topic still throw from `ToDictionary`. Keys differing only in case now also count as duplicates. Tests should pin two things. First, a topic with a missing internal snippet loads with a null snippet alongside the others. Second, uppercasing a topic's GUID and saving keeps an extra file in its lowercase folder.